AchievementView's code-behind defines its own InitializeComponent, its own IComponentConnector.Connect and a _contentLoaded field. These collide with the members the XAML build supplies for a WPF page. The view should compile as an ordinary page and load its markup the standard way, so the DraraZo client can build and compose all its views. Its explicit IView.DataContext pass-through and the resource-string helper should keep working as they do now.

Today the code-behind of AchievementView carries a full InitializeComponent. It guards on _contentLoaded and calls Application.LoadComponent with the relative URI "/DraraZo;component/views/achievementview.xaml". It also implements IComponentConnector.Connect, which only sets _contentLoaded to true and ignores connectionId and target. So any named elements or event hookups in the markup are never wired. When the XAML file is compiled as a Page, the markup compiler emits InitializeComponent, Connect and _contentLoaded into the partial class it produces. Having them here too gives duplicate-member errors, so the class cannot build alongside its markup.

One option is to keep these members and stop compiling the XAML as a page. That would keep the broken Connect and a hard-coded resource path that has to track the file by hand. I'd rather delete all three members and let the build provide them. The resource-string helper above and the explicit IView.DataContext implementation stay as they are. The constructor probably still calls InitializeComponent, which now resolves to the compiled partial. I need to confirm that, and confirm the XAML's x:Class matches this namespace and class name. Other views in the Views folder likely follow the same pattern and need the same cleanup; that still needs a look. A test should build the project and construct AchievementView on an STA thread. It should check that the markup loads without exceptions and that setting DataContext through IView is visible on the FrameworkElement.